In the example scene, once a building is deselected, the building action buttons probably stop appearing for the next building selected. Selecting any building, even after cancelling an earlier selection, should show its action buttons, which the UI tests rely on.

The example setup creates the actions object inactive and adds a BuildingActionsContainer, a TransformFollowing as its follower and a BuildingFollowingOffseter. When CancelSelectingBuilding clears the selection, the follower's target probably becomes null and the follower deactivates the whole object. The container lives on that same object, so it is probably no longer running when the next building is selected, and it never brings up that building's buttons. I could have the container reactivate the object on each selection, but the follower would probably switch it off again the next time the target is null. The simpler fix is to set the follower's KeepObjectActiveIfTargetIsNull in this setup, with a short comment explaining why. I still need to check that an active but targetless follower and offseter behave sensibly and throw nothing.

The tests count exceptions across select/cancel cycles, and their assertions now compare the counts with Assert.Equal. A test should select a building, cancel, select another, and confirm that its buttons show and that the exception count is unchanged.